The lookup of a job's passive action files (rows 101 and 103 of the passiveaction table) is written out twice. The actor's animation loader has one copy, and the level's fast preload by job has another. The two copies need to become one so they cannot drift apart. Unused usings should also be cleaned up.

Right now LoadAnimationFile in sdGameActor_Impl reads the passiveaction table. It walks ids 101 and 103 and takes the column named by the job. For each non-empty name it calls loadAnimation(anim, false). sdGameLevel.FastLoadByJob repeats the same walk line for line but hands each name to PreLoadResourceDontUnload. I want the table walk in one place and the action done by each caller. So I'm making the walk a public static iterator that yields the names. The loader loops over it, and so does sdGameLevel. I considered having the helper take a callback. An IEnumerable<string> is simpler, and it keeps each caller's foreach readable.

With an iterator, a missing table becomes yield break instead of return, which just yields nothing. Null rows and empty names are still skipped. The iterator needs System.Collections.Generic, which is already imported. System.Collections becomes unused here and can go. A check should confirm that both callers still receive the same names in the same order, 101 first and then 103.